The generated serializer code for GameProtocolModel does not compile against the ProtoBuf library this project references. The writers use a wire-type enum member that the library does not provide under that name. In several reader methods, calls that pass a bare null to the overloaded Read are ambiguous and cannot be resolved. We need these message serializers to build again without changing anything on the wire. That includes S2C_ShopBuy, S2C_ShopBuyStamina, S2C_ShopIAPCancel, the shop purchase responses with reward lists, and the other GameProtocolModel partials. Clients and servers already exchange these bytes, so the bytes must stay exactly as they are.

Each Write method in this partial of GameProtocolModel emits fields in a fixed pattern. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64 with the value. Some fields are written only when they are non-zero, such as isMail, buyCount, buyReset, freeReset and selectIdx. Others are written every time, such as productId, eventId and eventTId. The compiler rejects WireType.Varint. The ProtoBuf library we build against probably spells that member Variant, the older name for the same wire type 0. So the fix is to use the name the library exposes, not to add a shim. C# cannot alias a single enum member, and wrapping WriteFieldHeader would only add an extra layer over generated code.

The second problem is on the reading side. Inside the loops that fill rewardList and mailRewardList, the code calls Read(null, source) and assigns the result to a DefReward or DefMailReward. This class has many private static Read overloads, one per message type, and each takes the instance as its first parameter. A bare null converts to every one of those reference types, so overload resolution cannot choose, and the type of the target variable plays no part in the choice. Casting the null to ProtoDefine.GameProtocol.DefReward or DefMailReward selects the intended overload. I prefer the cast to renaming the readers per type. Renaming would touch every partial and every call site for no gain on the wire.

The rename changes no bytes. Variant and Varint both mean wire type 0, so a header for field 1 still encodes as 8 and a header for field 100 still takes two bytes. The existing comments that talk about "Varint" describe the protobuf concept rather than the enum member, so I can leave them. Behaviour around zero values stays the same too: the guarded fields are still skipped at 0, and the unconditional ones are still emitted.

The same enum name appears in the other partial files of GameProtocolModel. That includes the writers for playResult, season, grade and the rank fields, S2C_GuildUpdateInfo, S2C_GWarBattleInfo and S2C_GWarBattlePlayer, and the guild war log writers. All of them need the same rename, or the class still will not compile. One partial wraps the class in the ProtoDefine.GameProtocol namespace while the others declare it at global scope. Partial declarations must sit in the same namespace to form one class, so that wrapper has to go. The partial that refers to types as GameProtocol.DefGWarGuild then needs an alias so that GameProtocol still resolves to ProtoDefine.GameProtocol. I should also check the files I am not editing for any remaining Varint uses or untyped null Read calls.

One edge case is the WriteInt32 path for negative values. It sign-extends, so the bytes for those values stay long, but that is unchanged by this work, and I am not altering it. The cast on Read must name exactly the element type of each list. If mailRewardList received a DefReward, the assignment to the DefMailReward variable would be rejected at compile time rather than silently mismatched.

A test should serialize a known S2C_ShopBuy and compare the bytes against a fixed expected buffer. The instance should have productId 0, some non-zero optional fields, and eventId and eventTId set, so the buffer checks the one-byte header for field 1 and the two-byte headers for fields 100 and 101. A round trip through a message with reward and mail reward lists should confirm that every deserialized item is the right type and that the list counts survive.